The monitor item constructors still pass the old all-caps setting mode, SettingModes.MONITOR. That spelling no longer matches how the shared setting-mode enum is named after the cleanup of the common definitions. These constructors need to use the current name so the device data layer builds cleanly again.

Both MonitorItemData constructors forward to the base class with min, max, the item id, two false flags and SettingModes.MONITOR. The common definitions are being reworked alongside this. ItemId gains many new entries and a wider voltage range. The fan-controller code now uses the RESERVED_ITEM_FANCONTROLLER_* ranges instead of the HF01 aliases. The setting-mode member is being renamed to Monitor as part of that cleanup, so the old spelling would no longer resolve. The fix is only the identifier at both base calls. The constructor arguments and the threshold initialisation stay as they are.

I could add an alias to keep MONITOR alive, but that would leave two names for one mode. It is better to update every caller. Other uses of SettingModes.MONITOR across the project probably need the same edit, and a full build will find any I miss. A test should construct a monitor item and assert that it reports the Monitor mode, with its range and thresholds unchanged.